The static box collider combiner leaves work undone. Boxes that could still merge stay separate when the last merge happens on the final list entry. A merged box can also end up in the working list twice, which gives duplicated or overlapping colliders. Every possible merge should be made, and each box should appear exactly once.

The merge pass loops over boxesList while i is below Count. A restart is handled at the top of the loop body when noMerges is set. After a merge, the code sets up a restart ("We made some progress, restart"), and the loop's increment runs before the next check. If the merge was found at the last index, i reaches Count and the loop exits before the restart block runs, so later merges are never tried. I'll let the loop continue while noMerges is pending, so the restart at the top still fires. The restart probably resets i and clears the flag, which stops this from looping forever. I still need to confirm that in the body.

The second fault is in how the merged box1 is moved. It is meant to go to the end of the list so it clusters with nearby boxes. It is only appended, so it stays at its old position as well. That leaves two references that can be compared or emitted again. I'll remove it before appending.

A test should cover three cases. A row of boxes whose final merge lands on the last entry should collapse fully. No box reference should appear twice in the result. The pass should still terminate.